Binding an event in the designer has three problems. When the code-behind file is open in the script editor with unsaved edits, binding a handler ignores those edits, and the editor is then reloaded from disk, so the edits are lost. A handler that already exists is not recognised when it is written in a different spelling that builds to the same C# name. That produces a duplicate method and the build fails. Also, the designed window itself does not list window events such as Closing or Activated. All three should work.

When an event is bound, the current code reads the code-behind with File.ReadAllText. It checks ContainsMethod on that raw text, inserts the method if needed, and then sets ScriptEditor.Text to a fresh read from disk. If the editor was holding the same file with unsaved changes, the method is inserted into the stale disk copy. The editor's buffer is then replaced with it, and the user's edits are gone. Instead, I want to start from ScriptEditor.Text whenever IsOpenInEditor(codePath) is true, and from disk otherwise. Afterwards the editor should get the same text that was worked on, with no re-read. Whatever gets written to disk then includes the unsaved edits. That seems right, because the editor and the file should agree after a bind. When the method already exists, the editor ends up with the text it already had.

The existence check is a plain text comparison. In the Chinese dialect, one C# identifier can be written several ways. A handler read back from XAML as 工具提示1_Opened can be declared in the .chcs file as 提示1_Opened. So ContainsMethod says no, and a second stub is inserted. The build sees both methods as the same C# name and fails. Translating both the code and the method name with ChineseCodeTranslator.Translate before comparing puts them in the spelling the compiler sees. GenerateEventHandlers elsewhere needs the same treatment, and the same editor-first read and write-back. A test should pin down the case above: Translate("提示1_Opened") must equal Translate(TranslateToChinese("ToolTip1_Opened")).

The designed window is shown as SimWindow, which is a Border and not a Window. The `ctrl is Window` test in GetSupportedEvents therefore never matches it, and Closing, Closed, ContentRendered and the other window events are missing from its list. Comparing ctrl against SimWindow fixes this, but SimWindow is an instance member, so the method can no longer be static. Any callers that use it from a static context still need a look, though they are probably all instance code.

Related paths should follow the same rule. Other places that rewrite a file the editor may hold should push the new text into the editor. Examples are saving window XAML and saving the project file. Places that replace the editor text with another file should save the active document first. Otherwise a later save could overwrite fresh content with old text.